The reference abstraction in the adapters layer exposes its members under opaque names: on IReference, `li` is the referenced project, `lo` says whether the reference is a component, `lr` is the name, and `sx(PathFormat)` returns the path. The host has the same problem with members such as `je`, `ah`, `gm`, `ck` and `ge`. Every call site reads as noise and only makes sense after opening the doc comments. I want these members to have descriptive names so that reference comparison, project-reference removal and permission checks read clearly. Behaviour should stay exactly the same.

This file walks a project's references in several places. When it looks for an existing reference, it branches on `reference.lo`. For components it compares `sx(PathFormat.FileName)` against the project name, ignoring case. For projects it reads `li` and compares UniqueName. The by-name lookup compares `lr`. When it removes project references, it tests `li != null`, casts to ProjectReferenceAdapter and removes the native VSLangProj Reference through `c`. The names carry no meaning, and the doc comments on IReference and both reference adapters are the only key to them. That is why this code is hard to review.

I'll do a pure rename driven by those doc comments. The new names are ReferencedProject, IsComponent, Name, GetPath and NativeReference on the adapters. On the host, `je` becomes DefaultPermission and `ah` becomes CheckLanguageSupported, which are the two host members this file uses. I considered adding wrapper properties and leaving the old members in place, but that keeps two names for one thing and the opaque ones would linger. The members are internal, so renaming at the declaration and at every use is cleaner. The interface, both adapter classes (the VSLangProj one and the late-bound web site one), the code-element adapter, the project-item adapter and the dependency view that projects ReferenceNames and Dependencies all have to move together, or the build breaks. Other host members used elsewhere, such as `gm`, `ck` and `ge`, get renamed in the same pass. Every call site across the project still needs a look.

Nothing semantic should shift. The case-insensitive comparison, the break on match, the null checks and ErrorMode.None all stay as they are. Tests should pin down that a component reference still matches by file name regardless of case, that a project reference still matches by UniqueName, and that removal only touches references whose referenced project is non-null.